ComponentRemoveMode has grown many overlapping values, such as OnlyRemove, DelayedDisposeOnly, Detach, Retain, Pooled, Destroy, DisposeOnly and Deallocate. Call sites choose among them inconsistently, and it is unclear what each one does. Callers only need two outcomes: detach a child so it can live on or be reparented, or tear it down. The modes should be reduced to ByReparent and Dispose, and every caller should use whichever matches its intent.

Today, `RemoveAllChildren` and `RemoveChild` in the migration extensions default to `ComponentRemoveMode.OnlyRemove`. `SetSingleChild` defaults to `DelayedDisposeOnly`. The scene-teardown helper calls `RemoveChild(parent, scene, DelayedDisposeOnly)` and then `scene?.Dispose()`. Elsewhere, callers pass a wide range of names for what are really two behaviours. I am collapsing the enum to `ByReparent` and `Dispose` and mapping each use by intent. Plain detaches (OnlyRemove, Detach, Retain, Pooled, Remove, RemoveFromParent, FreeNames, Deinitialize, NoParentChildRelations, Default) become `ByReparent`. Anything that tears the child down (DelayedDisposeOnly, Destroy, DisposeOnly, Deallocate, Immediate, Unload, Release, UnloadResourceSceneLocal) becomes `Dispose`. So the detach defaults become `ByReparent`, and the scene helper and `SetSingleChild` use `Dispose`.

The scene helper still calls `scene?.Dispose()` after removing the scene with `Dispose`. I need to check that a second dispose is harmless, or drop one of the two calls. A null child stays ignored in `RemoveChild`. Some caller comments still talk about pooling, retaining or unloading scene-local resources, so they probably need rewording. Tests should check three things. `RemoveChild` with no mode leaves the child undisposed and able to be added to another parent. `SetSingleChild` with no mode disposes the child it replaces. Removing a scene through the helper neither throws nor disposes twice.